The gift-box-and-menu test is one long scenario. It takes a gift, accepts a friend request, shows the transfer password and sends a serial code. If an early step breaks, everything after it goes unchecked. Several screens in these areas have no test at all: news articles and their links, answering a mail with typed text, the order wish on School, help pages, the push-notification switch, and the review pop-up that leads to the opinion box. The refusals need checking too, namely receive-all on an empty box and a disabled demand button. Each flow should fail on its own.

Today there is one fact in this test class. It launches a member, logs in and closes today's news. It then goes through the gift box, School's friend list and the Town menu in a single pass, and ends on the serial-code success screen. The class summary also promises "answers a mail" and "is refused receive-all on the emptied box", but the body checks neither. The gift part stops after closing the result window. The summary claims more than the code tests, and one failure hides everything after it.

I want to split the scenario into independent facts. They share a small helper that launches with `member: true`, logs in and waits for the today's-news close button. `_game.Launch` already takes an edit callback on the copied data directory, so the helper passes it through as an optional `Action<string>`. That matters for two cases. The gift test needs to rewrite `gift/list.json` to an empty list with `has_gift` 0 before closing the result, so the box really is empty afterwards. The review test needs `is_pop_up_review` flipped to 1 in `member/mypage.json` before launch. I could add separate fixtures with prepared data, but editing the copied files keeps the change local and shows the precondition in the test itself.

For refusals I need a way to say that a tap is not accepted. Waiting for the button with TapWhenShown would just time out or tap something disabled. Instead I give the screen some frames, send a raw `tap`, and wait on the output for the "not tappable now:" message with the path. That covers the gift box's receive-all button once the box is empty, and the opinion box's demand button before the agreement check is ticked. After the check the test asserts that the demand button becomes tappable. In the gift case I also assert that no `receive_multi` request reached the server log. In the serial-code case I check that no `use_serial` request happens before a code is typed. Otherwise a refusal dialog could still come after a request had gone out.

Several flows need care. Leaving the gift box after "all received" shows the login bonus trailer again, so the test taps `_startSprite` with the longer 120 timeout before it reopens My Page. The review pop-up does not show on the first My Page, because today's news comes first. The test goes to Town and back to My Page to trigger it. In the order wish, batting number 4 must produce the batting-number error dialog. After that, choosing 1 and relief must post position 12 with batting_number 1, and the summary cell must read the relief label. The news article's link item should land on the gift-box header. The mail reply types Chinese text and expects it verbatim in the JSON body sent to the server. The push switch tap uses a raw tap after frames, because the toggle may not report as shown in the usual way.

Each fact ends by asserting that the game log contains no "Exception", so crashes that don't stop navigation still fail. Help reads its expected body from `help/section_body.json` through `GameSession.Data`, and the transfer check keeps using `publish_password.json`. That way the tests follow the data files and do not hard-code the text.

The class summary needs rewriting to list what the facts now cover. The rest of the file stays as is: `File` and `Path` are used, so the file probably already imports System.IO, or I need to confirm that it does. The friend-accept steps remain in the School fact unchanged, and the serial-code steps move into the menu fact with the push setting in front of them.